When several callers use the WCF manager at once with different service addresses, a call can reach the wrong endpoint. Each method stores the passed address in the shared static address and then reads that shared value again to check it and build the client. Another caller's address can land in between. Each call should talk to the address it was given. With no address given, it should use the shared default as it stood when the call began. Passing an address should still update the shared default for later calls, as it does today.

Every service method here follows the same pattern. If strhServiceAddress is not blank, it is written into the static _strServiceAddress. Then the method tests _strServiceAddress for blankness, and if that passes it builds a WcfClient from _strServiceAddress with either the caller's nTransferMode cast to TransferMode or TransferMode.Buffered. So the field is read again after the write, once for the check and once for the constructor, and it is shared by every instance. If a second caller writes its own address in that window, the first caller's request goes to the second caller's service. That is probably how a call reaches the wrong endpoint. The check and the client can also disagree: one read sees a non-blank value and the next read sees another value.

The comment in fnGetAlarm says the overwrite is deliberate: a non-blank address becomes the default for later calls on any instance that pass no address. I keep that. Dropping the static write would fix the mix-up, but it would break callers who set the address once and then pass blank. So I take a local strAddress. I seed it from _strServiceAddress at the start and replace it with strhServiceAddress when that is not blank, then use only the local for the blank check and for the WcfClient. The static is still assigned as before. It simply stops being the value this call acts on.

I could wrap the write and read in a lock. That would also work, but it serialises every caller, and it still leaves later code reading a field another thread may change. Passing the address down as a parameter would mean reworking every signature and every caller. The local snapshot is the smallest fix that gives each call one consistent address, and it changes no signatures.

The change must be the same in every method that takes strhServiceAddress. That covers fnGetAlarm, fnGetCalibrationOrCleanTest, fnGetContactTest, SendOutPutCmdToM2DPL, GetToolInfo, fnTestFinishWithAtlMes, fnGetFinishTest, fnGetFireProtection, fnTestFileWithAtlMes, and the TrayBatteriesWithBatmesResult, TrayInfoResult, ChannelStatusWithBatmesResult and TestFileWithBatmesResult methods. The methods differ slightly. SendOutPutCmdToM2DPL has no try/catch and returns false on a blank address. GetToolInfo returns null on a blank address. The rest skip the call and keep their default result. Those early exits now test the local, so their outcomes for a blank address stay as they are. In SendOutPutCmdToM2DPL the snapshot must come before the isTool handling, so the M2 client is built from the same value that passed the check. I should also check whether any other method in the file reads _strServiceAddress more than once.

Edge cases: a whitespace-only strhServiceAddress counts as blank, so the call falls back to the shared value, as today. If both are blank, the method returns early as before. If the caller passes nothing and another thread changes the static mid-call, this call keeps the value it read at entry. The two reads no longer disagree, though which default a call picks up still depends on timing. Reading and writing a string reference field is atomic in .NET, so the snapshot never sees a torn value.

A test should check that a call given an explicit address builds its client for that address even while another thread keeps changing the static. That probably needs a seam around client construction or a stub endpoint. It should also check that a call with a blank address uses the shared default, that a non-blank address still updates the default for a later blank call, and that a blank address with an empty default still gives false, null or the undefined result as before.